On the daily-target quest bar, a sign-in goal whose reward was never claimed keeps showing its claim button after its claim window has closed. Players see a reward that looks claimable but is stale. Once the server time is past the goal's deadline, the slot should show the "received" label as an expired notice instead of the claim button.

Right now the slot shows m_receiveBtn whenever m_QuestInfo.bCanGetReweard is true. It shows m_ReceivedLab only when the goal is finished and the reward can no longer be claimed. Time is never checked, so an unclaimed sign-in reward keeps its button forever, even after DeadlineTime. I want an expired flag. It is true only when the template's emDailyTargetType is SignIn, the reward is still claimable, and the current server time from Project1App.instance.GetServerTimeNow() is at or after StartTime and strictly after DeadlineTime. Using server time instead of local time avoids trouble from skewed client clocks. Limiting the flag to sign-in goals keeps other target types as they are.

When the flag is set, I hide the button and show the received label, so the two still never appear together. The comparison is strict on the deadline, so a goal whose time equals DeadlineTime exactly can still be claimed. m_FinishLab still depends only on bCanGetReweard and stays hidden. A test should cover a sign-in goal before the deadline, exactly at it, and after it, plus a non-sign-in goal past its deadline that keeps its button. Whether the server also rejects late claims still needs a look.